The Shaker component ignores its intensity setting. Both the timed, eased shake and the continuous horizontal jitter always run at a hard-coded strength of one. Designers cannot make a shake stronger or weaker per object, so the shake's intensity should set its strength.

In Shaker, the timed branch computes an EaseOutCubic scale from currentTime over shakingTime and calls shake with 1f times that scale. The other branch calls shakeX with a literal 1f. So whatever value sits in the intensity field has no effect on either path. Tweaking it in the inspector silently does nothing. The fix is to pass intensity where the literal one is now: intensity times scale for the eased shake, and intensity for the jitter. Other magic numbers in the project are being replaced with their named sources too, such as level count, screen size, spring force and the trail minimum time.

Edge cases follow from the existing comments. The timed shake measures offsets from originalPos and scales them by deltaTime, so a larger intensity only widens the amplitude and does not accumulate. The shakeX jitter, however, adds onto the current position as a random walk. A bigger intensity makes x drift faster and further, and that may need a look for objects with large intensities. If any existing objects relied on the hard-coded 1, their intensity default probably needs checking so their look does not change. A test should pin down two things. Offsets should scale linearly with intensity, and an intensity of zero should produce no movement on either path.